The color settings dialog opens registry key handles under the per-user MelsaTix TimeandSales Color key and never releases them. Each open, save or cancel leaves a handle behind. Every exit path should release the key once the dialog is done with it.

Right now, when the branch that needs the key writable is taken, `KeyColor` is reassigned to the result of `Registry.LocalMachine.CreateSubKey` under the user's Color path. The handle it held before is simply dropped. The cancel button just calls `Close()`, and the save handler writes every value, ending with `ShowGrid`, without closing the key. Each time the dialog is used, an open `RegistryKey` is left for the finalizer.

I want the earlier handle closed just before the reassignment in that else branch. Reaching that branch probably means `KeyColor` was already opened, so a plain `Close()` fits there, though I still need to check the condition. On cancel the key may never have been set, so I use `KeyColor?.Close()`. In the save handler I close the key right after the last `SetValue`, before the open views are refreshed. I still need to check that the refresh code never reads through `KeyColor`. A test should open the dialog, then save or cancel, and confirm the key is disposed. It should also confirm that cancelling with no key set does not throw.